The sprite converter has leftover clutter: loop counters are set just before `for` loops that set them again, an index is reset for no clear reason, and a counter in the sprite-reading loop is incremented but apparently never used. This makes the code harder to read. The wanted outcome is the same conversion output with that clutter gone.

The sprite-processing routine sets `i = 0; j = 0;` right after reading the width and height. Before the pixel loop and the 8×8 tile layout loop it sets `j = 0` again, and `i = 0` inside each outer loop. Every one of these loops already starts with its own `for (j = 0; ...)` or `for (i = 0; ...)`, so those earlier assignments are overwritten before anyone reads them. I still need to confirm that nothing between the height line and the first loop reads `i` or `j`. Only then is the first pair truly dead.

The `id = 0;` before the tile layout loop needs more care. `id` is declared as `int id = 0`. Dropping the reset keeps behaviour the same only if the pixel loop and the code before it never change `id`, so I have to check that before removing it. In the ini-reading loop, `uint Loop` is incremented after each `GetSpriteInfos()` call. It looks like it is never read, but I will search for any use after the loop first. Nothing else has to change. A useful check is to convert a sample ini and confirm the palette and sprite output files are byte-identical to before.